The sound-playback loop that voices a list of alert items names its working variable `l2`, which says nothing about what it holds. Anyone reading or changing the bracketed-item handling (stripping brackets, spelling out characters, falling back to "multiple.wav") has to work out the variable's role first. Give it a descriptive name so the loop reads clearly. The sounds played, and the order they play in, must stay exactly the same.

The loop walks each string in `list`, copies it into `l2`, and decides what to play from it. If the item holds a "[", the code strips the first and last characters. Then, unless the previous item was "symbol", "news alert" or "trade alert", a multi-character result plays "multiple.wav". Otherwise each character plays as its own file. Items without a bracket play their own name plus ".wav". Finally `last` is set to the processed value, so the next bracketed item can check it. The name `l2` shows only that this is a second copy of `l`, not that it is the sound name being resolved.

I'm renaming `l2` to `soundName` in every place it appears: the bracket check, the `Substring` call, the length test, the per-character loop, the default branch and the assignment to `last`. It is a purely local rename. I'm leaving the loop variable `l` and `last` as they are to keep the change small. The comments stay as they are, since they already describe the behaviour in terms of the value, not the variable. No other code can see this local, so nothing else needs updating. The same kind of cleanup is happening in other files alongside this one.

Behaviour has to be identical. One detail matters: `last` still gets the stripped value, not the original bracketed text. That is why the "symbol" comparison keeps working unchanged. A test that feeds a list such as "symbol" followed by "[AB]" should still produce A.wav then B.wav. "[AB]" after any item other than "symbol", "news alert" or "trade alert" should produce multiple.wav.